Loading a level leaves the level file open. Each lookup for player, camera, door, heart monitor, music, effect, background and platforms opens its own reader on the file and never closes it. Handles pile up, and the file stays locked until garbage collection runs, which gets in the way of editing or reloading levels. Also, decimal attributes such as a trigger's distance or a speed are read with the machine's regional settings. On systems that use a comma as the decimal separator, "0.5" is misread or rejected. Files must be released after reading, and decimals must parse the same everywhere.

Each getter in this loader assigns a fresh `System.Xml.XmlReader` to the shared `reader` field, reads what it needs, and returns without disposing it. That covers `GetPlayer`, `GetCamera`, `GetDoor`, `GetHeartMonitor`, `GetEffect`, `GetMusic`, `GetBackgroundTexture` and the platforms reader. A level load calls several of these, so each load leaves several open handles on the same file, and they close only when finalizers run. On Windows that holds a lock on the level file. Two of the getters, `GetMusic` and `GetBackgroundTexture`, wrap a `StreamReader` over `File.OpenRead` instead of passing the path. For those, disposing the XmlReader is not enough. When XmlReader is built over a TextReader, it does not close the input by default.

My fix is to wrap every creation in a `using` block that spans the rest of the method body. The early returns stay where they are, for example in `GetHeartMonitor`, which returns either the monitor or null. Disposal runs on every exit path, including exceptions thrown by the Convert calls. I keep the assignment to the field, `using (reader = ...)`, because the helper methods that read attributes like `reader["triggerDistance"]` probably go through the field rather than a parameter. Switching to a local would mean re-plumbing those helpers. That might be the better design, but it is a larger change than closing handles.

For the two stream-based getters, I pass `new XmlReaderSettings { CloseInput = true }` so that disposing the reader also closes the StreamReader and the FileStream under it. I could instead pass the path directly, as the other getters do. But I'd rather not change how those two open the file in the same change. Elsewhere the file writes `System.Xml.` in full, while `XmlReaderSettings` is unqualified. I need to check that a `using System.Xml;` directive exists at the top of the file, or qualify the name.

One interaction needs care. `GetCamera` calls `GetPlayer()` while its own using block is still open. `GetPlayer` overwrites the shared `reader` field and disposes its own reader. The outer `using` disposes the value it captured when it started, not whatever the field holds later, so the camera's reader is still closed correctly. The `GetPlayer()` call is also the last thing before the return, so nothing reads the clobbered field afterward. This is worth noting, but it needs no code change.

The second problem is locale. `Convert.ToDouble(string)` uses the current culture, so `triggerDistance` on `ObjectCloseTrigger` and the optional `speed` string parse differently depending on the user's regional settings. Level files use invariant formatting, so I pass `CultureInfo.InvariantCulture` to both calls. The null check on `speedString` still comes first, so a missing attribute still yields null. I should also search the rest of the file for other bare `Convert.ToDouble` or float parses that read positions, scales or zoom, and give them the same treatment. `Convert.ToInt32` and `Convert.ToBoolean` do not depend on the decimal separator.

A test should load a level through every getter, then open the same file with exclusive write access or delete it. That must succeed without forcing a garbage collection. A second test should set the current culture to one with a comma decimal separator. It should parse a trigger with `triggerDistance="0.5"` and a speed of "1.5" and assert the values 0.5 and 1.5. A level with no speed attribute should still produce a null speed.